Parts of the verification response code are harder to read than they need to be. Values that already have the right type are cast to that type again, and the locals used while checking multipart form data for an updated signature have short names that say nothing, such as sda, isd and as1. I want this cleaned up so readers can follow how a response is parsed and how each part is classified. Behaviour must not change: parsing, error handling and the classification of signature parts should stay exactly as they are.

Three static helpers build a VerificationResponse by putting the response document and a_iRequestMode into an ArrayList, then calling Parse. Each one casts the request mode to Int32 first. Judging by the name, a_iRequestMode is probably already an int, which would make the cast pointless. I need to check its declaration. If it turned out to be an enum, dropping the cast would box a different type, and whatever Parse does to read that element back could fail or treat it differently. Only if the parameter is a plain int is this purely a tidy-up. Where the certificate values are read, each node in subList is cast to XmlNode. I take subList to be an XmlNodeList, whose indexer already returns XmlNode, so those casts add nothing. The same applies to the later read of subList[0].InnerText.

The form data loop reads each part with an Asn1InputStream called sda. It casts the result to a DerSequence called isd and takes the first element as a DerObjectIdentifier called as1. I am renaming these to asn1Input, partSequence and contentTypeOid so each name says what the value holds. I am keeping the casts themselves. The comments there state that the casts deliberately throw for data that is not a DER sequence starting with an object identifier, and for the null that ReadObject returns on empty data. The catch below relies on that and stores such parts as signature data. Replacing the casts with as-checks or explicit null tests might look cleaner, but it would change which parts land in the catch, so it is out of scope.

Other files in the client API have the same kind of noise, for example a string foreach variable cast back to String and InnerText cast to String. I am cleaning those in the same pass so the style stays consistent. I will not go further than removing casts that are clearly redundant and renaming locals whose names are unclear.

No new test should be needed, since nothing is meant to change. The existing verification tests should still pass. If coverage is thin, a test is worth adding for form data parts. It should check that a part whose first element is the updated-signature identifier is recognised, and that empty or non-DER parts still fall through to be stored as signature data. A second test should check that the request mode Parse receives still compares equal to the int that was passed in.